There are two bugs. Finishing the last stage while gravity is flipped leaves gravity upside down, so the next run starts with it reversed. Picking up a heal while already at full life also adds an extra heart icon even though the life count is capped. Both should be fixed.

In NextStage, stage is incremented and then, when it reaches STAGE_COUNT, the method tears down the run and returns early. The check that flips Physics.gravity back when gravity.y is positive only runs after that early return. So on the final transition, gravity stays inverted. Gravity is global, not per-run state, so it carries into the next game. I'll move the reset to just after the increment so every exit path restores downward gravity. The final-stage branch stays as it is. A test should land on a reverse pickup, advance past the last stage, and assert the End scene with gravity.y at -9.81.

LifeAdd increments and clamps lifeCount, then always instantiates a heart and adds it to G.UiManager.lifeCount. At the cap, the count stays at MAX_LIFE but the UI gains an extra heart. I'll return early when lifeCount >= MAX_LIFE, which means nothing is incremented and no heart is added. The existing heal test expects 11 hearts. It should instead put life at the cap first and then expect the heart count to stay at 10.